When a player has already revealed one field and then starts the preview, the info text still shows the hint for the half-finished turn once the preview has covered everything again. After the preview, the label should show the normal prompt to click a green field or use the preview, so the player knows what to do next.

The handler that runs when the timer ends, probably shared by the preview and the flip-back of a mismatched pair, resets LblInfo only inside its If branch. That branch covers the two open fields, sets intErstesFeld to -1 and writes the default prompt. When the timer ends a preview instead, the branch is skipped. The label keeps whatever a begun turn left there, even though the preview has already dropped that turn.

The simplest fix is to write the prompt unconditionally before GibKlicksFrei, since every path through this handler ends with the board ready for a fresh first click. Writing the text in a separate preview-only path would duplicate the string. A test needs to start a turn by clicking a field, then run the preview and wait for the timer. It should check that all fields are green again, that the exact prompt text is shown, and that a new click still opens a flag.